Permission entries for app menu items are unique across all companies, not per company. A second company cannot be given the same menu item, role and user permission that another company already has. The uniqueness rule should apply within each company.

The entity mapping declares the unique index IX_permisoapp on menuitemID, roleID and usuarioID. The comment beside menuitemID states plainly that empresaID is left out, so each combination may exist only once across every company. In a multi-company ERP that is the wrong scope. Permissions are granted per company, so the same menu item, role and user triple legitimately recurs under different empresaID values, and the current index rejects those rows. The fix is to add empresaID to the same index, keep the name and keep it unique. I will update the comment to say uniqueness now holds per company.

Widening the key only relaxes the constraint, so existing data stays valid. If empresaID is nullable, SQL Server's handling of NULLs in unique indexes still needs a look. A migration will probably be needed to drop and recreate IX_permisoapp. A test should insert identical triples under two different companies and succeed, then insert a duplicate within one company and fail.